The Redshift-to-Snowflake replacer for OPEN of OUT refcursor parameters, like its sibling replacers, no longer builds against the updated shared priority, name-format and statement-emit API. It must compile again and still turn such OPENs into temp-table statements.

This replacer sets its priority through `PriorityLevel.High1`, wraps its output with `RS.Stat(sqlStat, revisedCheck: true)`, and in `IsOutParameter` resolves the cursor name with `NameFormat.ObjectName` before looking up an `IParameterSymbol`. Those spellings probably no longer exist in the shared library. The other replacers are being moved to the same new forms: priorities become `PriorityLevel.High` or an offset from it, the `revisedCheck` argument goes away, and the old name formats become `NameFormat.SimpleQualified`. I express the priority as `PriorityLevel.High + 1` so that it stays equal to `RSCallWithRefcursorOutReplacer`, which runs in the same refcursor flow. Rewriting the ordering between them is out of scope here.

The risky part is the name lookup. If `SimpleQualified` renders a name differently from the old format, the symbol resolver could miss the parameter. `IsOutParameter` would then return false and leave the OPEN untouched. This needs a look, and a test should cover it. An OPEN on an OUT refcursor parameter must become the temp-table statement. An OPEN on an IN parameter, a local cursor or an unresolved name must keep the original OPEN.